The position and velocity decoding code is full of casts that change nothing: a double result cast to double, CPR codes cast to the type they already have, a modulo result cast to long, a timestamp cast to long when it already is one. They make the CPR arithmetic harder to read and hide the conversions that do matter, such as the truncating (Int32) tests on NLi. They probably also trip "redundant cast" analyzer hints. I want them gone, with decoded latitude, longitude, speed and heading exactly the same as before.

The decoder works in doubles almost everywhere. Math.Sqrt already returns a double, so casting its result to double does nothing. In the local CPR decode, rlon1 and rlon0 are divided by Math.Pow(2, 17), which forces double arithmetic. Wrapping Ni % (int)(NLio) in a long cast therefore has no effect on the value. The same holds for Nj % (int)(NLi1o). The comment there about C# % keeping the sign of Ni still applies, because the integer remainder is unchanged.

In the airborne decode, rlat0, rlon1 and rlon0 are built from the odd and even latitude and longitude codes through (UInt32) casts. These codes are 17-bit values. If the fields are already unsigned 32-bit, or can convert implicitly to the target type, the cast is a no-op. rlat1 is already assigned from even_latitude_code with no cast, which suggests the others can be written the same way. In the time-window check, odd_time is cast to long before the subtraction from (long)even_time. I can drop the cast on odd_time if it is already long or a narrower integer. I should confirm its declared type. With ulong, the mixed subtraction would not compile, and that would make the cast necessary after all.

The NLio and NLi1o assignments need the most care. Each already has a guard that uses (Int32) truncation to test for values below 1. In the else branch, NLi is cast to UInt32 before it is stored. If NLio and NLi are both doubles, removing that cast removes a truncation. That only changes the result when NLi has a fractional part. NLi is probably produced by Math.Floor, and the fragment of its computation I can see ends the way a Floor call would. I still need to check that NLi and NLi1 are always whole numbers. If they are not, the later (int)(NLio) in the modulo still truncates anyway. The longitude step Dloni, though, probably divides by NLio and would then see a different value. I keep the (Int32) comparisons as they are, because they are real conversions.

I am leaving the casts that still matter in place: (long)Math.Floor for Zj, (Int32)Math.Floor for Nj, (int)(NLio) inside the modulo, the (double) on Atan2 in the heading, and the (long) on even_time. The aim is readability, not a change in any arithmetic.

A test should feed recorded odd/even airborne pairs through the decoder and pin down the decoded latitude and longitude to full precision. The pairs should include a negative Ni case, which exercises the wrap into −180 to 180. They should also include a latitude near the poles, where NLi falls toward 1 and the guard takes over. One pair should be about 10 seconds apart, to check that the < 10000 millisecond comparison still rejects stale pairs. A velocity message with both components valid should give the same speed and a heading of 90 for pure north motion, as the existing comment says.